The protocol now has a fifth starting floor, but the serializer only handles start floor types 0 to 4. Writing the new value fails with an enum exception, and reading a message that carries 5 from the server throws as well. Both directions should accept the new starting floor so that messages naming it round-trip instead of failing.

The serializer maps StartFloorType explicitly in both directions. On write, it switches on the enum member and writes a fixed integer, and anything unlisted goes to ProtoWriter.ThrowEnumException. On read, it reads an int32 into rawValue and switches over 0 through 4, with every other value reaching source.ThrowEnumException. The local starts as default(StartFloorType) only to satisfy definite assignment. The enum has gained START_FLOOR_TYPE_5TH, so writing it or reading wire value 5 throws. The fix is to add a case that writes 5 and a case that maps 5 back. The comment giving the accepted range also has to move from "0 to 4" to "0 to 5".

I'm keeping the explicit per-member switch rather than casting the raw integer into the enum. The existing design rejects unknown values on purpose, and a cast would silently accept out-of-range numbers. The other serializer file with the same StartFloorType mapping needs the same cases and its doc comment updated. A test should round-trip START_FLOOR_TYPE_5TH through wire value 5, and it should confirm that 6 still throws on read.